The doctor app mishandles several server responses in its service layer. When a login is rejected as unauthorized or forbidden, the raw response body is put into the error the user sees, not a readable message. Token validation breaks for usernames containing characters such as "+" or "@", because the username is not escaped in the query. Checking whether a password change is due crashes when the request fails and returns no body. These paths should degrade gracefully.

On a 401 or 403, the code currently throws an HttpException built from response.Content, so whatever the server sends becomes the message shown to the user. That text can be empty, JSON, or HTML. I'll pass the existing AlertMessages.UnableToLoginTryAgain instead, and keep the status code and ErrorMessage for diagnostics. The validate-token call builds its URL by plain concatenation. A username with "+", "&", or spaces corrupts the query, so the server sees a different user. Wrapping the username in Uri.EscapeDataString fixes that. I'll leave the token as it is for now, though it probably deserves a look too.

The users/me check deserializes response.Content no matter what the status is. When the request fails, the content is empty, JsonConvert returns null, and reading ChangePasswordOnNextLogin throws a NullReferenceException. I'd rather treat a null result as false than add a status check. A failed lookup shouldn't force a password-change screen, and this also covers a 200 with an empty body. I'll update the comment to say so. Tests should check three things: an unauthorized login shows the friendly alert text and not the body, a username with special characters round-trips through validate-token, and an empty users/me response returns false without throwing. The related content-type guard elsewhere follows the same idea of not trusting response shape.